The parent accounting company lookup's infinite scroll always reports the wrong page number, so paging breaks. Every other paging value from the service comes through correctly. The scroll result should carry the page number the service actually returned, so that loading further pages works.

When the lookup gets a paged response from the service, it builds a new response object. It wraps each item in a BaseScrollItem of ParentAccountingCompanyLookupWrapper and copies TotalPages, TotalRecords and PageSize from items. It then builds the ScrollResult from that new object, reading data.PageNumber. PageNumber is never assigned in the initializer, so it keeps whatever default the property has, probably zero. The existing comment even says so: the page number is read from an object where it was never set. The scroll consumer therefore gets a page number that does not match the page that was fetched.

The smallest fix that fits the existing pattern is to copy PageNumber = items.PageNumber alongside the other fields, and to update the comment to say the value now comes from the service response. Passing items.PageNumber straight into ScrollResult would also work. Copying it into the object keeps data complete and consistent, in case anything else reads it. A test should mock a service response with a non-default page number, for example page 3, and assert that the ScrollResult reports that same page along with the other paging values.